The Oracle Visual Studio package code is cluttered with casts the compiler does not need. It upcasts to object, writes typed casts on null returns, and casts OracleAddinHelper back to its base AddinHelper. The noise makes the service factory, the lazily created helper and the static active-file helpers harder to read and review. I want these redundant casts gone so the code reads as ordinary C#. Behaviour must stay exactly the same: the same services get created, and null comes back in the same cases.

Right now CreateService returns (object) new OracleProviderObjectFactory() when asked for that type and (object) null otherwise. The AddinHelper getter assigns (AddinHelper) new OracleAddinHelper() to ms_addinHelper the first time it is read. The two static helpers that read the active document's and the active window document's FullName end with return (string) null. Every one of these casts is implicit anyway. Upcasting to object or to a base class needs no cast, and null converts to any reference return type. So the casts carry no meaning and only hide the logic.

I'm removing just these casts and leaving the control flow alone. That means the same type check in CreateService, the same lazy assignment behind the null test on ms_addinHelper, and the same chain of null checks on GetApplicationObject(), ActiveDocument, ActiveWindow and Document. I'm not collapsing the repeated GetApplicationObject() calls into a local here. That would change how often the application object is fetched, and this work is meant to be purely cosmetic. The same cleanup is happening in related files: the DDEX connection support's GetServiceImpl and factory methods, and the short-typed attribute arguments on the package class.

The one thing to confirm is that none of these casts affects overload resolution or return type. Each sits on a return or an assignment whose target type is fixed, so dropping it changes nothing. A test should check that CreateService still yields an OracleProviderObjectFactory for that type and null for any other. It should also check that the file name helpers return null when there is no helper or no active document.